Under Mono, opening the test dialog a second time sometimes shows it without starting the test, because its startup logic does not always run. Each time TestForm is shown it should start the checking loop exactly once, so users can rely on repeated test runs.

TestForm now kicks off MainForm.StartPruefSchleife from its Activated handler, guarded by form_in_aktion so that later activations, such as returning from a message box, do not restart the loop. Under Mono, Activated does not arrive on every ShowDialog, so a later showing of the form can sit idle with nothing started. VisibleChanged fires whenever the form is shown or hidden, independent of focus, so I hook that event instead. I keep the form_in_aktion guard and also require Visible, because the event fires on hiding too and the loop must not start then. The reset of form_in_aktion probably happens in the Closing handler, which I should check.

InfoForm uses the same Activated pattern to call SetAnzeige and needs the identical switch. A test should drive a full test run that shows TestForm and InfoForm repeatedly as modal dialogs. It should check that every showing starts its work exactly once, and that closing a message box over the form does not restart it.